The risk-control main view model has fallen behind the rest of the module, which no longer matches it. Other view models now track which workspace tab is selected through a dedicated "selected page" property on the main view model, and they expect a single place to download a record's attachment, whether regulation, plan or plain, into the export folder. There also needs to be a flag for showing a wait indicator while this runs. The overdue-contract notice count still uses an outdated count category. Bring the main view model in line so the module builds and tab switching, closing and attachment downloads behave correctly.

Right now `LoadNoticeInfo` fills `CountXmhtYq` by passing `TotolType.实际进出口商品总数累计值` to `_bizLogic.GetTotalNumer`. The other count loaders now use the English-named `TotolType` members (`Xmht`, `Ckht`, `Ghshmd` and the rest). The property name points to the overdue-contract count, so I'm switching this call to `TotolType.XmhtYq`. The old member name also doesn't seem to match what the counter means, so the notice figure was probably wrong and not only an out-of-date name.

The tab-closing code in another view model now reads and writes `RiskControlViewModel.Instence.SelectedWorkSpaceItem`. When the closed tab is the selected one, it picks the neighbour at `Math.Min(index, Count - 1)`. In the other path it falls back to `WorkSpaceItemsSource.LastOrDefault()`. So the main view model needs that property, typed as `RCBaseViewModel` and raising `PropertyChanged`, or the selected tab won't update in the UI. Any XAML that binds the workspace's selected item to some other property still needs a look so it follows the new one.

For attachments, I'm adding one entry point instead of having each page build its own cloud path. It maps `FjType.FG` to "法规", `FjType.FA` to "方案", and everything else to an empty string, then calls the page's own `LoadFileFromCloud`. That way each page keeps its storage logic, and the menu or command only needs the page and the file name. Any other `FjType` value falls into the general bucket, and a null page would throw, so callers have to pass the active page. The loading flag only raises change notification. Whoever starts a download has to set it and clear it.

Tests should pin down:
- the type mapping for each `FjType`,
- that `PropertyChanged` is raised for the selection and the loading flag,
- which tab gets selected after closing the first, a middle and the last tab.